The dunk test helper can only stop the dunk bar on its target, so the tests never check what happens when a tap stops the bar well off the target. Practice tests should also cover that case: an off-target tap must miss and leave the score unchanged.

Today Dunk moves the player to x 10, fills DunkPower, taps Shoot and asserts the player is dunking. It then steps single frames, up to 120 of them, until the bar's x is within 0.3 of the target's x, and then touches the screen and releases. That covers only the scoring tap. The practice flow test wants an off-target tap that misses, and it then checks that LeftScore stays at 2.

I am giving Dunk an optional onTarget argument that defaults to true, so existing callers keep their behaviour. When it is false, the same loop waits while the bar is less than 1.3 from the target and taps once it is at least that far away. The 1.3 gap is meant to be clearly wide of the target, so the tap is not borderline. The loop keeps the 120-frame cap. If the bar never moves that far, the tap simply happens at the cap, and the score assertion in the flow test would then catch a wrong outcome. A separate helper would copy the setup and the tap, so I am adding the argument to this one instead.